The wizard's page code is cluttered with casts that do nothing: a value that is already an int is kept as an object and cast back, calls that the page collection's element type already supports are routed through a cast to Default, and key and page-index comparisons cast values to types they probably already have. The clutter hides intent. It should be removed with no change in behaviour.

In the Nxt handler, `read` is declared as object. It receives an int unboxed from `Application.Current.Properties[data.culture]`, which boxes it again, and it is then cast back with `(int)read` before the comparison with 1. Declaring it as int removes that round trip. The unboxing cast on the property lookup stays, so a missing or non-int entry fails exactly as it does now. For page 1, `data.wizardPages[1].Height` and `Width` are already set without a cast, so the element type probably exposes `Left`, `Top` and `Show` as well. I keep the `Default` cast only around `InitializeComponent`, which is specific to that page. I still need to confirm that `Default` does not hide `Show` with its own `new` member, because dropping the cast would then call a different method.

The same cleanup goes in the other pages. `e.SystemKey` is probably already a `Key`, so wrapping it in `(Key)` adds nothing. The `(long)` and `(int)` casts around `data.PageOrder[data.top]` and `data.currentP` should be safe to drop if those fields are integral, since the comparisons then promote implicitly to the same values. I want to check their declared types first. A test should pin down two things: a selected culture whose property is not 1 still falls back to en-US, and page 1 still opens at `WindowLeft`/`WindowTop`.